Some method names in the sun button script describe something other than what the methods do. The handler wired to the coin button's pointer-down event is called as if it only hides a panel, but it also collects all town income before closing the general info panel. The coroutine behind SwitchSkyOrMoon claims to bring a window to the top, but it actually waits a frame and then toggles the sun. Both should be renamed so their names say what they do, with behaviour left exactly as it is now.

In BtnSun, Start subscribes HideCoinPanel to the coin button's OnPointerDownChanged. That method first calls TownMng.Instance.CollectAllIncome() and then closes PnGeneralInfo, so "hide" hides the main effect. I will name it after the event it handles, OnBtnCoinDown. That matches the OnBtnCoinEnter and OnBtnCoinExit handlers already subscribed next to it. SwitchSkyOrMoon starts bringSunWindowToTop, which yields one frame and then calls ToggleSun. That has nothing to do with window order, and the lowercase start doesn't fit the rest of the class. ToggleSunNextFrame states both the one-frame delay and the action. This is part of a wider naming cleanup that also touches ItemManager, ResolutionChange and PnSetting.

HideCoinPanel is public, so other callers may depend on it. It could also be bound from a UnityEvent in a scene or prefab, where a rename fails quietly at runtime instead of at compile time. I still need to check the project and serialized assets for any reference to it. The coroutine is private, so only this class needs updating. Nothing in the logic changes. A check should confirm that pressing the coin button still collects income and closes the info panel, and that SwitchSkyOrMoon still toggles the sun one frame later.